The filename and folder-name sanitizing code in the SPS2003 namespace works, but it is hard to read. Loop and state variables have meaningless names such as `str2` and `flag`, so it takes effort to see what they hold. Rename them so the intent is obvious to future maintainers, without changing any behavior.

Right now the blocked-extension loop iterates with a variable called `str2`. It normalizes each entry to start with a dot and appends an underscore to `res` when `destName` ends with that extension, case-insensitively. Further down, the folder-name routine sets a `flag` when a character is below a space or appears in `SPSFolderInvalidCharacters`. It replaces that character through `mapping.GetMapping(c)`, or with `_` when there is no mapping, and then uses `flag` to add "Folder name contains illegal character." to `error`. Both names hide their meaning. I'll rename `str2` to `extension` and `flag` to `hasIllegalChar`.

This is a pure rename inside local scopes. The conditions, the messages, the dot normalization and the `\r\n` joining of errors all stay exactly as they are. Because the names are local, no callers need to change. I should still check that `extension` doesn't shadow or collide with another local in the same method. Existing tests for blocked extensions (with and without a dot) and for illegal folder characters should keep passing unchanged, and that is the thing to confirm.